Users who never use SpeechLive still see its parts of the Worklist interface, and nothing lets them hide those parts and keep them hidden. Users who dismiss the SpeechLive warning also get it again at every start. The Worklist should remember, for each user, whether the SpeechLive UI is hidden and whether that warning should stop appearing. These choices should survive restarts the same way the other Worklist user settings do.

This controller exposes user preferences as internal properties over UserSettController.I. Each one reads a typed item by SettingIDs and writes it back with a setter whose last argument is false. Some settings, such as WL_LastSpeechLiveLogonDate and WL_LastSpeechProfileLogonDate, pick a Pro or Standard SettingIDs key based on ApplicationInfo.I.Level. There is nowhere to keep "SpeechLive UI hidden" or "don't show the SpeechLive warning again". Without a stored value, the UI has nothing to consult, so it shows the SpeechLive elements and the warning every time.

I am adding two bool properties, WL_SpeechLive_UI_Hidden and WL_SpeechLive_Warning_DoNotShowAgain. They use getBoolItem(...).BoolValue and setBoolItemValue(..., false), the same shape as the neighbouring properties. I am giving each a single SettingIDs key and not splitting by Pro/Standard. These are display choices about the user, and the edition does not matter to them. The new SettingIDs entries still have to be defined, and probably registered with a default of false, so that first-run users see the current behaviour. I still need to check that getBoolItem handles an unregistered ID. The forms that show the SpeechLive UI and the warning have to read and set these properties. A test should confirm that each flag reads false before anything is stored and that a true value survives a save and reload of the settings file.